When the primary remote-config URL accepts the connection but never answers, the download times out and nothing else happens. The fallback URL is never tried, so the config (for example, the scheduled notifications) never loads. A silent or hanging primary server should fall back to the second URL, the same way an HTTP error already does.

Right now the primary request is `ObservableWWW.Get(all[0])` wrapped in `Observable.Timeout`, and then in `CatchIgnore<string, WWWErrorException>`. Only a `WWWErrorException` reaches the handler that logs and retries with `all[1]`. When the timeout fires, the error raised is a `TimeoutException`, not a `WWWErrorException`. It slips past the catch, so the fallback subscription is never created and `ProcessRawData` never runs. That is exactly the silent-server case.

I'll widen the catch to `Exception`. I considered chaining a second `CatchIgnore` for `TimeoutException`, but that would duplicate the fallback body, so I'm not doing it. With the wider catch, any primary failure goes to the fallback. `PrintException` takes a `WWWErrorException`, so I'll call it only when the exception is that type. A timeout then just falls back without logging through that helper. The fallback request keeps its narrower catch, since nothing wraps it in a timeout.

A test should open a TCP listener on loopback that never responds and use it as the first URL, with a real server behind the second. It should assert that the notifications from the fallback file eventually get scheduled.